The generated serializer documentation in the ViewModelDiagram DSL is misleading. The XML comments on the Aggregate relationship serializer's instance-creation methods say they return a "New instance of AggregateSerializer", when they actually produce an Aggregate link. The moniker-creation summary refers to the type by an unclear, partial namespace path, "MvvmLight.Tools.ViewModelDiagram.Aggregate". Readers of IntelliSense and generated docs get the wrong idea of what these methods produce. The comments should name the Aggregate type plainly and correctly, in line with the tidier wording wanted across the other serializers.

Right now the XML doc comments on TryCreateInstance, TryCreateDerivedInstance and the private InternalTryCreateInstance each say "New instance of AggregateSerializer if element representing an instance was read." That is wrong. These methods return a ModelElement or an ElementLink built from the XML reader, and that object is the Aggregate link itself, not its serializer. The summary on the method that creates a moniker to identify an instance names "MvvmLight.Tools.ViewModelDiagram.Aggregate". That is neither the short name nor the full Elvelio.MvvmLight.Tools.ViewModelDiagram namespace the file declares. It reads like a half-qualified path, so it is worth straightening out.

I'll replace the serializer name in the three returns tags with Aggregate. I'll also shorten the moniker summary to just "Aggregate". The enclosing namespace already makes the short name clear, and another option, a full cref, would add noise to comments that the related serializers are trimming at the same time. Those other serializers are losing the boilerplate remarks about the DOM standard and the "Visualization and ModelIO architecture" text. So short, plain wording fits what is going on around this file.

Only comments change. No signatures, null checks or behaviour are touched, so nothing can compile differently and no test needs to pin runtime behaviour. The one thing to check is that a later regeneration from the DSL templates doesn't bring back the "AggregateSerializer" wording. If these comments come from a template, the same correction probably belongs there too, and that still needs a look. I should also check the sibling serializers for the same wrong "Serializer" suffix in their returns tags.